When several superstate playlist items are created or copied in quick succession, they often end up with the same unique ID. Each superstate item, including copies, should get a distinct ID, because code that relies on `_uniqueID` to tell items apart can confuse them when IDs collide.

Right now the `SuperStatePlaylistItem` constructor and the copy path near the end of the class each build a fresh `new Random()` and call `Next()` once to fill `_uniqueID`. Under the .NET Framework, a parameterless `Random` seeds from the system tick count. Two instances made within the same tick therefore produce the same sequence, and items created back to back get identical IDs. A copy made right after construction is especially likely to match its source.

The fix is to keep one shared, static `Random` on the class and draw from it in both places. That way consecutive calls walk a single sequence and no longer reseed from the clock. This still does not strictly guarantee uniqueness, since `Next()` can repeat, but collisions become rare rather than routine. An incrementing counter would guarantee uniqueness, but IDs may be persisted or compared with existing values, so I'm keeping random values. `Random` isn't thread-safe. If items are probably only created on the UI thread, that's fine, but it's worth checking. A test should create two items, and copy one, in a tight loop and assert that the IDs differ.